In the form-launching switch, the locals that hold the card-type list, device settings card and transaction history forms are named f1, f2 and f3. The names say nothing about what each variable holds, which makes the dispatch code harder to read and maintain. Give them descriptive names, with no change in behaviour.

The switch opens a form for each FORM_ID. For frmCardTypeList and frmDeviceSettingsCard it creates the card through FormFactory.CreateCard, calls OpenRecord with CardFormAction.Edit and 0, and shows the dialog only if that returns true. For frmTranHistory it constructs the form directly and shows it. The locals f1, f2 and f3 are just sequence numbers. Because C# switch sections share one scope, each needs a distinct name, and numbered suffixes were probably the quick way to get that. Descriptive names such as cardTypeForm, deviceForm and historyForm meet the same need and make each case readable.

Wrapping each case in braces would also allow reuse of one name, but renaming is the smaller edit and keeps the look of the surrounding cases. The new names must not clash with other locals declared in the same switch, so I still need to check the remaining cases. The calls, the OpenRecord guard and the breaks stay as they are, so no test should show any difference in behaviour.